Deleting a configuration that was never saved still raises the "configuration deleted" notification, passing a null GUID to whoever listens. That misleads subscribers and can make them fail. An unsaved configuration should simply drop off the list, with no repository call and no event.

Right now Delete refuses to act when the combo box holds fewer than two items. Otherwise it calls Repository.Delete only when config.GUID is non-null, removes the item, resets SelectedIndex to 0, and then always invokes ConfigurationDeleted with config.GUID. For a configuration that was never persisted, that GUID is null. Listeners probably key on the GUID, so a null one either throws or gets treated as a real deletion, even though the repository never knew the configuration existed.

I want to remove the item from cbConfigs and reset the selection first. Then I return early when the GUID is null, and only after that call the repository and raise the event. I could wrap just the event in its own null check, but tying the repository call and the event to a single condition keeps them from drifting apart. The keep-the-last-one guard stays as it is. A test should check that deleting an unsaved configuration removes it without raising ConfigurationDeleted or calling Repository.Delete, and that deleting a saved one still does both.